Two things go wrong on misc vouchers. When a saved voucher is edited and the container number on an existing item is changed, the save reports success but the item keeps its old container number. Confirming a voucher on a desk whose regional settings use a non-Gregorian calendar, such as Thai, records a wrong confirmation date, or the update fails. Both paths should behave correctly. The voucher tests should prove it, so that a renamed container and today's confirmation date are what actually reach the database.

In the edit test, one of two items is deleted and the voucher is saved. The test then expects the surviving item, MISC2000033, to be unchanged. It never edits a key column, so it cannot catch the update command matching on the new container number, which finds no row. I will change the container on the one remaining row to MISC2000034 before saving and expect MISC2000034/5105201/35 in the items. That pins down the update matching on the row's original container number. The test relies on exactly one row being left after the delete, which the earlier delete and the 35.00 amount check support.

The confirm test only asserts that ConfirmedOn is not NULL. The confirm handler builds its UPDATE by concatenating DateTime.Now into the SQL text, so the value follows the thread's current culture. Under th-TH the year is in the Buddhist calendar. SQL Server may reject that string, or probably read it as a year far in the future. A plain NotEqual against DBNull could miss the second case, so I will assert that the stored value's Date equals DateTime.Today. The production fix is to format the time as yyyyMMdd HH:mm:ss with the invariant culture, which SQL Server reads the same way whatever the local settings. The printed-on timestamp has the same pattern and gets the same fix.

I will switch CurrentCulture to th-TH only around the btnStuff_Click call and restore it in a finally block. That way the Hdr and Scalar reads, and any later tests on the same thread, run under the usual culture even if the assertion throws. A run that crosses midnight could flake on the Today comparison. That risk seems acceptable.